The test class summaries still open with internal job numbers, such as "Jobs 1, 2, 6 and 7" and "Jobs 3, 4, 5 and 33", and one refers to "001". Readers without that numbering can't follow them. The summaries should describe plainly what each class covers.

The XML doc summaries on StartTests and SessionTests start by citing job numbers from a tracking scheme that appears nowhere in the code. SessionTests also speaks of calls "through 001", a label whose meaning is unclear. Without that key, the numbers add nothing, and they go stale once the scheme moves on. The rest of each sentence already says what the class covers: the startup screen and full-screen pages for StartTests, and sign-in, first synchronization, licence, log out and token renewal for SessionTests.

So I drop the job prefixes and keep the descriptive part. For SessionTests I replace "001" with a plain phrase, the app's HTTP services. The same cleanup applies to AdvanceTests and probably to other test classes, so I should search for remaining "Jobs" prefixes in summaries. These are comment-only edits with no effect on behaviour. All that matters is that the test project still builds and the tests run unchanged.